In career play, the round's time limit appears on the start panel, but once driving begins the on-screen timer label never counts down. It stays blank or frozen, so players cannot see how much time is left to reach the target. The gameplay timer should show the remaining time and tick down while the game is in play.

Controller_Main's setup caches UI labels such as label_Money with GameObject.Find, plus the taxi meter and speed meter. Its per-frame block, entered when Controller_StaticValues.currentGameState == 1, checks for a customer and then updates score and money. Nothing caches a label for the round timer, and nothing refreshes it each frame, so the timelabel text never changes during play. A `timeleft` object is already available to the class, probably an Inspector-set field, so I take its UILabel into a new label_RoundTimer in setup instead of hard-coding another Find path.

Inside the state-1 block I call a new UpdateRoundTime next to UpdateScore and UpdateMoney. That keeps the countdown running only while the game is actually playing. UpdateRoundTime itself still needs writing. It should format the time as minutes:seconds with two-digit seconds. The tests should pin three things. After TapToStart and a short wait, timelabel shows "01:" plus the remaining seconds. It differs from Time_Text. It is not empty once play starts.